In the InstHost requirements view, the local that holds the rows bound to `gridRequirements` is just called `list`. The region around the grid event handlers is labelled `normalobjectoutside`, which says nothing about what it contains. Both names make the form harder to read and maintain. They should describe the grid data and the grid handlers. Behaviour must not change.

The method that shows requirements builds a `List<GridItem>` named `list`. Each requirement adds one item with its message and an image index as text: 0 when not available, 2 when available with a warning, 1 otherwise. An extra "Information.ico" item follows when `ExternalLink` is set. Inside an `Invoke` delegate, the list becomes the `DataSource` of `gridRequirements`. The name `list` gives no hint that this is the grid's row source. That matters because the delegate captures the variable far from where it is filled. I'm renaming it to `gridItems` at all four uses: the declaration, both `Add` calls and the `DataSource` assignment. Missing one would break the build, so I can't get it silently wrong.

The `#region normalobjectoutside` label is unclear and sits above `gridView1_CustomRowCellEdit` and the other grid handlers. Calling it `Grid` matches what it holds. Region names and local names don't affect the compiled output, so this needs no new test. A build plus a quick look that the requirement rows and icons still render is enough.